The test harness can open a scene and read its UI, but it cannot yet exercise actual gameplay on a map. A test has no short way to start a level as the loading screen would leave it, and no way to place an enemy with a tagged body part or to arm the gun with a working bullet. Because of that, aiming, hits, damage, the timer and the level's end go untested. Tests for these need those pieces set up in a line or two.

Today the helper file has a `Play` class that opens scenes, waits, finds objects and reads text from scripts. Nothing in it sets up what a map needs beyond the scene table. Loading a map directly skips the Splash setup and the PlayerPrefs that the loading screen writes: city, CurrentLevel, PRIMARY_GUN and FirstTimeDemo. The bullet and dead_body prefabs also live in Resources and lack the scripts that tests depend on.

I am adding a second static class next to `Play` so that map setup stays separate from generic scene handling. `Open` goes through Splash first, sets those four prefs, loads the scene and runs one frame. `Prefab` loads a resource and attaches the given script types. `Enemy` builds a root carrying `Enemy_Health` with a child collider. That child is named and tagged by body part, defaulting to "spine", because bullets and the crosshair decide by tag. The root's `deadreplace` gets the dead_body prefab with `death_sc` so a kill has something to swap in. `Bullet` gives the bullet prefab a gravity-free Rigidbody, a small sphere collider and blood, then sets it as `RUN_bullet_New.prefab`. I could build these objects inline in each test, but that would repeat the setup in every test.

The scene table needs matching work. `Zoom_sc.sld` has to link to SliderZoom. Placeholders should become children of their owner, and spawn subpoints should start inactive. Tests should pin down the timer countdown, loss on timeout, camera turn speed under zoom, the scope toggle, the crosshair turning red and an exact damage value of 19.